In the attack-city reward panel, a player can see the knockout reward line ("ac_reward_self_info_3") as their own even when there was no knockout, i.e. `koUid` is 0. That line should appear only when a knockout actually happened and it was this player's.

Right now the self-rank block in AttackCityUI checks only `koRankingData.playerId == Player.UID` before it activates `selfRankInfo3` and fills it with `GetACRankKoReward()`. When there is no knockout, `koRankingData` probably still has a `playerId` that can match the local player. A leftover or default value could do it, or the server may fill in the player's own id. I don't know which, and the server payload still needs a look. In that case the player is told they earned a KO reward they did not get. `koUid` being nonzero is what marks that a knockout actually happened, so I check it first.

I am keeping the fix as a guard inside the existing condition rather than clearing `koRankingData` somewhere upstream. That keeps the change local and leaves the other readers of that data alone. I also need to check what the else branch, if there is one, does with `selfRankInfo3`. It is set active just before this check, so it must not be left showing stale text. A test should cover three cases: `koUid` is 0 with a matching `playerId`, which gets no KO reward line; `koUid` is nonzero with a matching `playerId`, which shows the line; and `koUid` is nonzero with a different `playerId`.